In the layout service, `LayoutOperate` keeps the fetched layout in a variable named `temp`, which hides what it is. The controllers and menu service are getting the same cleanup of vague or type-shadowing local names. The local should be named for what it holds, with no change in behaviour.

`LayoutOperate` loads a `Layout` through `GetEntity(layoutId)` into a local called `temp`. It sets `IsForbidden` to "0" for "forbidden" or "1" for "reuse", then passes it to `UpdateEntity`. The name `temp` says nothing about the value. Elsewhere in the same cleanup, controller code uses a local named `Layout`, which shadows the type name. The menu service has `temp` and `menuItemConst` that read poorly. I'm renaming this one to `layout`, lowercase, so it matches the controller renames and avoids clashing with the `Layout` type.

This is a rename only. The switch, the flag values, the `strTip` text, the try/catch and the `UpdateEntity` call all stay as they are. Nothing outside this method refers to the local, so no other code needs to change here. The project should build cleanly. Any existing test of forbidding and re-enabling a layout should still see `IsForbidden` persisted as "0" and "1" respectively.